The bowling scorecard's overs column only shows how many overs a bowler has started, so a bowler who has bowled four balls into an over is shown as having bowled a full one. The column should show overs in the usual cricket form, counting completed overs plus the balls of the current over, so the figures read correctly.

In the bowler rows of the scorecard, the overs figure is built from `Bowler[text3].Over.Count.ToString()`. That is the number of entries in the bowler's over list, so any over in progress counts as a whole over. I want to render the bowler's `OverSummary` instead, which probably produces the cricket-style completed-overs-and-balls text. I'm choosing that over formatting the value inline here because the same number probably appears elsewhere, and one property on the bowler keeps all of those places consistent. The `?? ""` guard can go, provided `OverSummary` never returns null. That needs checking in its definition.

The right-aligned layout already measures the string with `defaultFont.Measure` and subtracts `size2.Width` from the x position. A longer string like "3.4" therefore still lines up, as long as I measure the same value I render. A test should check a bowler with a part-finished over, one with only complete overs, and one with no balls bowled.